The token expiry time is worked out in two places in the API base class, and each copies the same guarded formula. That formula adds the secret's lifetime to its issue time and falls back to the largest date when the sum would overflow. Duplicated logic like this can drift, for example if one copy loses the overflow guard. The secret itself should report its absolute UTC expiry, including the never-expiring case, so every caller gets the same answer.

Right now the secret class holds IssuedAtUtc and ExpiresIn. Two places publish _connectInfo.TokenExpiresAtUtc from them. The first is the refresh path, which reads _secret directly. The second is the failure/cleanup path, which takes a snapshot through the Secret property so it gets a consistent issue time and lifetime. Both use the same expression: if ExpiresIn is at least DateTime.MaxValue minus IssuedAtUtc, return DateTime.MaxValue, otherwise return the sum. The guard matters because adding a huge TimeSpan, like one meant as never-expiring, would throw on overflow.

I'll move that expression into a read-only computed property on the secret, ExpiresAtUtc, and have both callers read it. Because it is computed from the secret's own fields, reading it through the Secret property in the cleanup path still uses one snapshot, so that path stays consistent. A static helper taking two arguments would also remove the duplication, but the value belongs to the secret. A stored field could go stale if ExpiresIn is set later.

The comparison uses >=, so a lifetime that lands exactly on MaxValue also gives MaxValue, and the result is the same either way. Tests should cover an ordinary case (10:00 plus 60 minutes gives 11:00), TimeSpan.MaxValue giving DateTime.MaxValue without throwing, and the exact-boundary lifetime.